Several identifiers in the purchase and social code are misspelled. Examples are the local `productIdentify` in the remove-ad and second-life purchase flows and `loginSucess` in the Facebook login callback. They make the code harder to read and search, so the spelling should be fixed without changing behaviour.

In the remove-ad purchase handler, the local `productIdentify` holds `storeParameter.RemoveAdProductIdentifier`. The confirm callback and the purchase callback both capture it. The name is a misspelling of "identifier" and no longer matches the property it reads. The same name appears in `DeathSecondLifePurchase.PurchaseDialog`, and `SocialScoreRanking` has a `loginSucess` lambda parameter. I'll rename each to its correct spelling (`productIdentifier`, `loginSuccess`). All of them are locals or lambda parameters, so no public surface and no serialized field changes. Each rename only has to be applied consistently inside its own method.

The one non-rename edit in the same pass is dropping the `(int)` cast on `scoreGet` passed to `GameCentreManager.ReportScore`. That only compiles if the types line up, so I still need to check the declared type of `scoreGet` and the `ReportScore` signature. A purchase-to-consume flow should behave the same afterward, so the thing to confirm is that the project builds and that the ad flag still gets set.